The revenge battle adapter does not build against the reworked SmartFox connection and replay APIs. The connection check is now a property, and the worldmap replay function has a renamed member. Revenge battles should check the connection and save replays exactly as they did before.

RevengeBattleAdapter still calls SmartFoxConnection.isConnected() as a method in checkSendStartBattle. It also passes ReplayFunction.Worldmap when it saves a revenge replay. The new SmartFoxConnection class exposes the connection state as isConnected, read without parentheses, and the replay function's worldmap value is now spelled WORLDMAP. NormalBattleAdapter is being moved to the same two names, so leaving this adapter alone would break compilation. I update both call sites to match and change nothing else.

Behaviour should stay the same. The start check still returns false when the client isn't connected. The revenge replay still attaches an empty SFSObject where a normal attack attaches a defender reward. A test should confirm two things: checkSendStartBattle refuses to start while disconnected, and a revenge replay is still saved under the worldmap function with an empty reward. Other callers of the old names probably need a project-wide search.